The full-screen chart window shows only part of what the advanced dashboard panel shows. Today it draws the live per-second lines, but its per-minute (60-minute) charts, hourly and daily history, and max/min temperature readouts stay empty or stale. Its chart counts are also taken once from the first hardware report and never change afterwards, so they can drift from the dashboard's layout when the dashboard rebuilds its charts. The full-screen view should mirror the dashboard's data and chart layout as it updates, so users see the same history and extremes at a larger size.

Right now NotifyUpdate, on the dispatcher, builds charts once when _charts is empty. It adds one chart per CPU from data.CPUs.Length, one per GPU from data.GPUs (or zero), and one each for RAM, NET and Fps. On every tick after that it only calls PrintRealTimeSec with a cloned GraphDataCache and refreshes the disks. Nothing feeds the minute series, the hour and day history, or max/min temperatures, so those parts of each FullScreenChartComponent never fill. The counts come from raw hardware arrays, not from the dashboard's GraphSetting, and the one-time build means a dashboard rebuild is never picked up.

The advanced panel already does the work: it builds the LineCollections held in SetGraph2.SetAndCleanCharts, keeps DataListPerMin, _hourList and _dayList, and tracks max/min. I plan to show those shared objects here instead of computing a second copy. That depends on this handler running after the panel's handler for the same report. I believe handlers are called in that order, but I still need to check the registration, and I'll state the assumption in a comment.

To detect a rebuild I keep a reference to shared.CollectionCpuSecH in _builtFor and rebuild when it no longer matches. That replaces the _charts.Count == 0 test and takes counts from AdvancedPanelDashboard.AllCounts.GraphCount, so the layout always matches the panel. A rebuild has to clear _charts and ChartPanel.Children, reset the cached hour and day lists, and set _minute back to -1 so everything redraws once. If shared.CollectionCpuSecH is still null, the panel hasn't built anything yet, and I return early.

Per tick, PrintMaxMinTemp runs every time because it is cheap. Print60MinuteCharts should run once per new minute. I compare data.LastUpdateTime.Minute against the stored _minute and require DataListPerMin to be non-empty before passing its first element. Hour and day history only need redrawing when the panel swaps in a new list, so a reference comparison against the cached _hourList and _dayList is enough. I update the cache after the loop so every chart sees the change. All of this stays after the IsVisible check, so a hidden window does no drawing. Because of that, the first tick after the window is shown still redraws the minute chart, since _minute hasn't advanced while hidden. The history lists get redrawn only if their references changed while the window was hidden, and that edge is worth watching.

The shared collections apparently stay in batch mode unless something displays them. Since full screen shows them every second, I turn IsBatchModeActive off on every non-null ValueList of the second and minute collections. I need to confirm that the panel doesn't switch batch mode back on in a way that fights this. FullScreenChartComponent also needs the new print methods and must bind to the shared collections rather than its own. That work is in the other files.

A test should check four things. The window rebuilds when CollectionCpuSecH is replaced and uses GraphCount for its chart counts. Print60MinuteCharts fires once per minute change and never when DataListPerMin is empty. History redraws only when the list reference changes. Nothing happens before the shared collections exist.